Several local variables in the geometry extraction code have names that do not say what they hold, and some are misspelled. antiStick, innerRemovedOmegaSegs, interimPt, relAbsPlcm and relFollPlmc all read as puzzles. In the caller, someWallLines hides the fact that it holds the de-duplicated walls. In the proxy query, walls holds proxies. Anyone reading the wall cleanup, the concave contour walk or the ray origin spacing has to work out each variable's meaning from how it is used. I want names that match what each variable does, with no change in behaviour.

This is a readability pass, so behaviour must stay exactly the same. Each variable I rename is local to one method, and none of them is a field, a parameter or part of a public signature. So the work is a consistent rename in every place the variable appears, plus any comment that refers to it.

In the wall cleanup loop, antiStick collects one bool per other element. It adds true when line j overlaps line i and j is not i, and false in the else branch. The later test asks whether the list contains true and, if not, copies elems[i] into WallLinedClean or CvxLinedClean depending on task. The list answers "does this line overlap any other line", so overlapsOther says that directly. The comment above it already describes it that way.

In GetRelativePlacements, relAbsPlcm is the relative placement cast to IIfcAxis2Placement3D, so "Abs" is misleading. I will call it relPlcm. relFollPlmc has the letters swapped, and I will correct it to relFollPlcm, which matches the Plcm spelling used elsewhere in the method. The recursion on PlacementRelTo and the null check stay as they are.

In the concave contour walk, innerRemovedOmegaSegs records the inner concave walls that the walk has already taken. It is checked in the coincidence query, in the intersection loop and in the closest-endpoint fallback, and it is added to in each branch that picks a wall. Why it is called "Omega" is unclear, and "Removed" is wrong, because nothing is removed from innerConcSegs. usedInnerConcSegs says what it is. Every one of its uses has to change together, or the build fails. That is useful here: the compiler catches any occurrence I miss, so the risk of a partial rename is low. The fallback that calls First() still throws when every inner wall has been used. Renaming does not touch that.

In the ray origin setup, interimPt is a double count of how many origins go along cvxO. It starts as the floor of the length. Zero becomes 4. A value above 0 and up to 2 is multiplied by 4. A value above 2 and up to 5 is then doubled. That means 1 becomes 4, which is then doubled to 8, while 2 becomes 8 and is left alone, as the existing comment says. The loop then places each origin at the centre of one of the equal pieces. originCount fits this, and the comment that names the variable needs the same rename. The comparisons i < originCount and i == originCount still compare an int with a double, just as before.

Outside this file, the caller copies WallLinedClean into someWallLines, logs "Unique walls count:" and passes the list to GetPolygonPts. Renaming it uniqueWalls makes it match the log text. In GetProxysOnGround the local walls holds IIfcBuildingElementProxy instances, so proxys is more honest. It keeps the method's spelling. As for testing, existing tests or sample IFC runs should give the same WallLinedClean contents, contour WKT and ray origin positions before and after the rename. A useful check is that a segment of length 1 still yields 8 origins, and one of length 6 still yields origins at 0.5 through 5.5 from Start.